Several viewer screens drift out of step with the state they show. Opening Settings again shows a stale comparison target and zoom label instead of what is in effect. The planet viewer's change-target button leaves its dropdown on the old choice. Orbits of an edge-on system such as 55 Cnc do not share the star's tilt. Orbit-list rows added while the list is closed do not stack one under another. Removing a system from a viewer opened via the orbit list clears marks on unrelated search rows. Each screen should reflect the real state, and tests should pin this down.

In the planet viewer, OnClickChangeComparedTarget in PlanetStatusViewer computes the other target and passes it to ChangedValue4ComparisonTarget. That updates the mass and radius texts and the images, but it never touches compTargetDropdown, so the dropdown keeps showing the old target. The button and the dropdown are meant to be two ways into one setting, so the button should set the dropdown value after applying the change. The viewer test then clicks the button first and checks the Earth-based figures. It then chooses dropdown entry 0 and expects "1.00 M<size=9>j</size>" again, which shows that dropdown and text agree.

SettingPanelManager takes a snapshot each time the panel opens, and the close button restores it through ReturnPreSetting. Its own comment admits that the zoom label and the dropdown selection are not refreshed. I could refresh them on close, but the controls also go stale after a restart, when settings are loaded from storage and the panel has never been opened. Refreshing on open covers both cases in one place: set compTargetDropdown from CurrentCompTargetType, and push Mathf.Log10 of ZoomSensitivity through ChangedValue4ZoomSensitivity. The log is needed because the slider works on the exponent, so a slider value of 1 reads "10.0" and gives a sensitivity of 10. I move the Settings test from slider 2 to 1 and expect 10. A fractional value, 0.5, is also tried before closing. After a restart the test reopens the panel and checks the label; after a close it reopens the panel and checks the label and the "Jupiter" selection. Choosing dropdown entry 1 afterwards must still switch to Earth, which shows the dropdown's value really moved and was not just relabelled.

The other three fixes live in files I still need to open. For 55 Cnc, the star's up vector rotated by its transform points along z. Every child carrying a PlanetaryOrbit should have the same normal, which means a dot product of 1 with the star's normal, and there must be at least one such child. Otherwise an empty system would pass without checking anything. For the orbit list, rows added through AddSystem while the list is closed probably get positioned relative to something that exists only while it is open. The test closes the list, adds Kepler-90 and KELT, reopens it, and expects anchorMax heights of 0.79 and then 0.68, with Kepler-90 as the first row.

For the search marks, removing a system from a viewer reached through the orbit list probably clears the AddedMark of whichever search row was last touched, or of every row. The test adds rows #2 and #4 from a refined search. It then opens the orbit list, selects its first item and removes that system. Row #4's AddedMark must still be active afterwards. I need to confirm the remove path looks up the row by system and not by the last selection.

StartDialogs currently asserts raw anchorMax values to tell whether a dialog is closed. I would rather assert through Shown, so the test states intent and is not tied to how closing is animated. Whether Shown already accounts for the anchors is something I should check.

To make layout failures readable, the Host dump should print anchors for RectTransforms whose anchorMax is not zero. It should use invariant culture with two decimals, so the output does not change with the machine's locale.